In UpdateSeed, the march-update loop and the leader-sync code use throwaway names, `temp` and `tmp`. `temp` holds the numeric city id taken from keys like "c123" and is later used to build the "city"+N key under seed["wilderness"]. `tmp` holds a city's current leader string, which is compared with the incoming value. Readers have to trace each one back to its assignment to find out what it means. Please give both variables names that say what they hold. Behaviour must stay exactly the same.

In the march-processing method, `temp` is set once per city key by splitting the key (as the comment says, something like c123) on 'c', taking the second part and converting it with Global.INT32. Much further down, inside the outgoing-march handling, it is used to address seed["wilderness"]["city"+temp] when it checks for and creates a tile entry. Because the use is so far from the assignment, a reader has to scroll back to learn that `temp` is the numeric city id. In the leader-update section, `tmp` stores Global.ToString of the current citiesObj value. It is compared with the leaders value, and on a mismatch the citiesObj value is overwritten.

I am renaming `temp` to `cityNumber` and `tmp` to `cityLeader`. This is a pure rename: the declaration, the assignment and every use move together, and the expressions stay the same. Pulling the id parsing into a helper might be tidier. But it would change the structure of a large method for little gain, so I am leaving that alone. I won't touch the nested duplicate null check around `cityLeader` either. It is odd, but it is outside the scope of this cleanup.

The main risk is a missed occurrence of `temp` somewhere in the method that I haven't looked at yet, such as another wilderness or city key built later in the loop. That would fail to compile, so the build catches it. I should also make sure the new names don't shadow another local. No test is needed beyond confirming that wilderness tile entries and leader updates come out exactly as they did before.